Two faults in the Cydanor test view model. When a StartTest command arrives, the datapoint index is always read from a fixed field instead of the field at the current parse position. Separately, a "complete" progress message can crash if no enumeration is selected. Both should behave correctly.

In the StartTest branch, parsing advances `offset` by 2 but then reads the datapoint index from `fields[2]` regardless of where parsing actually is. That only works when the command happens to start at a particular spot in the field array. If earlier fields shift the position, we create the wrong datapoint, or Parse throws. Reading `fields[offset - 1]` ties the index to the running offset, the way the rest of the parser presumably works. Whether it should be `offset - 1` depends on the field layout after the increment. I should confirm this against the other cases and against how `offset` starts.

In the ProgressTextAlternative handling, a text containing the localized "complete" word while `testInProgress` is true dereferences `SelectedEnumeration.Value`. That throws when nothing is selected. I'm adding a null check to the condition rather than defaulting a value, so no bogus result description is built. The trade-off is that the completion branch's other effects are skipped in that case, and I need to check that this is acceptable.

Tests should cover StartTest with a nonzero starting offset picking the right datapoint, and completion text arriving with no enumeration selected.